The UI tests stop short in two places. The search test checks only the first rows and never types a query to confirm that results narrow. The folder action sheet test dismisses the sheet with back and never checks that adding a folder's files to the end of playback actually queues them.

In the search test, the host runs a command, and the test asserts that search_view, the header and one song title appear. It never checks that typing filters anything. I want to type "allegr" into search_view and assert two things: the Symphony No. 7 Allegretto title appears, and nothing containing "Andante" remains. That pins both inclusion and exclusion. "allegr" is a prefix that should still match "Allegretto". Any Andante movement in the fixture should probably be filtered out, though I still need to check the fixture data for that.

In the folder test, the sheet shows "3 files", and the test then just sends back. I'll tap buttonAddEndPlayback instead. The dialog probably closes on its own and the queue fills asynchronously, so I'll use _host.WaitFor with a condition: no "-- dialog" on screen and Controller.Queue.Count equal to 4. I'll pass _host.Show() as the failure message. Four rather than three implies the queue already holds one item at that point, which I should confirm. Because the sheet is already gone, I'm dropping the back call. The following back step should still land on "Mara Lindqvist".